Deleting a project from the home screen runs the server request synchronously, so the UI thread blocks until it finishes. If the network fails, an unhandled exception is thrown instead of the user being told anything. And after a successful delete, the project still shows in the on-screen list. Deletion should stay responsive, report network failures with a toast, and remove the project from the visible list.

Right now the delete handler builds the POST body and then calls GetRequestStream, Write and GetResponse, and reads the body with ReadToEnd. All of these block. A WebException or IOException from any of them escapes the handler, which in a view model command most likely crashes the app or is swallowed without telling the user. The enclosing method can use await (I still need to confirm it is async), so I'm switching to GetRequestStreamAsync, WriteAsync, GetResponseAsync and ReadToEndAsync. I'm putting the whole exchange in a try with an exception filter limited to WebException or IOException. On failure it shows the "HomeMsgDel4" toast and returns before JObject.Parse. I keep the filter narrow so unrelated bugs aren't hidden, and I don't catch JSON parse errors here.

On success, the existing code removes the project only from User.Instance.Projects. The bound collection Projects is probably a separate ObservableCollection, so the list never updates. I'll remove the project from both. The project must stay in both lists when the server call fails or returns a code other than "200". Tests should cover three cases: a network failure shows the toast and leaves data untouched, a "200" response removes the project from both lists, and a non-"200" response keeps it.